When communication is enabled, the enable callback can fire more than once for a single run: on the equipment side when S1F13 arrives, on the host side when S1F14 is accepted, and again when the enable run ends. Cancelling an enable that never reached a peer does not report failure. Each side should get exactly one callback per run, with success only if communicating was reached.

Right now the callback is reported from several places. The equipment's S1F13 handler sets COMMUNICATING and calls callback_x(0, upara_x) itself. The S1F14 reply handler sets state 5 and calls callback_x or dshcallback_x, depending on callback_style_x. If the run was cancelled meanwhile, it calls callback_x(-1). The enable thread then clears enable_busy and reports end_status too, so a caller can see two callbacks. Also, a stopped run with no peer does not seem to come out as -1. I want the enable thread to be the only place that reports. The message handlers should only change the state. Before clearing enable_busy, the thread forces end_status to -1 whenever GEM_comm_state is not 5. That way a cancel or stop never counts as success.

The cancelled branch in the S1F14 handler still has to free the message and return without setting rsp_flag. The comments in both handlers need updating. The test harness has to record every end_status the callback receives, and cancel on request. Then the test can pin down the results. After S1F13, both the equipment and the host show exactly one 0 and comm 5. A restored equipment with no host, cancelled, shows exactly one -1 and comm 0.